Visual copies that a shelf spawns at its display points stay in the global list of loose groceries until the end of the frame they are made in. Anything reading that list in that frame treats them as real groceries. They should be dropped from the list at once, so callers need no shelf-specific workaround.

Right now the shelf instantiates the grocery prefab at each fake visual point and then calls Destroy on its GroceryObject, Pickable, Rigidbody and collider. Destroy only takes effect at the end of the frame, so during that frame the copy is still in GroceryObject.groceryObjects. ShelfPanel works around this when it builds its stock by skipping any object with a Shelf parent. That puts knowledge of shelf internals into a consumer, and every other reader of the list would need the same guard.

I'll set the copy's GroceryObject.enabled to false before calling Destroy. This probably fires OnDisable, which I expect removes the object from groceryObjects; that still needs a check. With that done, I can drop the GetComponentInParent<Shelf>() check in ShelfPanel and filter only on draggable. DestroyImmediate would also work, but Unity discourages it at runtime. Disabling is enough and keeps the normal deferred teardown. This also assumes every spawnObject prefab has a GroceryObject; if one does not, the new line throws instead of quietly destroying null. A test should spawn the fake visuals and assert, in that same frame, that none of the copies is in groceryObjects and that ShelfPanel's stock counts do not include them.